The stored EF Core model snapshot no longer matches the real model. One entity's primary key should be `AreaId` alone, and in the one-to-one between `HVAC` and `Equipment` the foreign key should sit on `HVAC`. Until the snapshot agrees, new migrations come out with spurious or wrong schema changes.

Right now the snapshot gives the entity near the top a composite key of `AreaId` and `NetGroupId`. It also makes `Equipment` the dependent side of the `HVAC`–`Equipment` one-to-one, using a two-column foreign key of `Address` and `CipherKey`. The model probably has a single-column key on `AreaId`, with `HVAC` holding the reference to `Equipment`. EF diffs every new migration against this snapshot, so the mismatch would make it emit key and foreign-key changes nobody asked for. I'm correcting the snapshot directly rather than scaffolding a migration. That assumes the database already has the intended shape and only the recorded model is stale. I still need to check that assumption.

I keep `NetGroupId` as a plain property, the `FlattenGroupsId` index, and the relationship's `Cascade` delete and `IsRequired` as they are. I still need to check that the `HVAC` entity block in the snapshot declares a matching `EquipmentId` property and the unique index a one-to-one needs. If it doesn't, EF will quietly add a shadow property when it builds the model. The test to pin this down is to add a new migration right after the fix and confirm its `Up` and `Down` methods come out empty.